The query text built from property filters breaks when a property name or an equality comparison value contains a double quote or a backslash. Such characters end up in the generated string literal as written, so the query is malformed or matches the wrong thing. Filters on any property name or text value should produce a valid query that compares exactly what the user entered.

The builder concatenates item.Name into CachedQueryList[ "..." ] lookups in _getFormattedValue and in the not-wildcard check in _getCompareValue. For the equality operator it also wraps item.CompareValue in double quotes. Nothing is escaped. A quote inside a name or value closes the literal early, and a backslash can start an escape sequence when the query is parsed. For non-equality operators the compare value is run through ConversionEngine.GetAsNumber and formatted with the invariant culture, so only a number lands in the text and that path needs nothing. The name still goes into the "*" exclusion there, so it needs escaping too.

I'll add one small helper that doubles backslashes first and then escapes quotes. The order matters: doing quotes first would double the backslashes the quote escaping just added. I'll call it at every place a user string becomes a literal, rather than cleaning input at the adapter, because the escaping belongs to this query syntax. A null-conditional keeps a missing value behaving as the plain concatenation did. I still need to check that the query parser really reads backslash escapes this way. Tests should cover a name and a value each containing a quote and a backslash, on both the equality and the numeric path.